The CDSL margin pledge import page, like several other import pages, carries dead weight in its upload handler. It builds FileInfo objects for the saved upload that are never read. It calls ToString() on a value that is already a string. Several statements end in a doubled semicolon. None of this changes behaviour, but it adds noise, raises compiler or analyzer warnings, and makes a reader wonder whether the unused values matter. The wanted outcome is a tidier handler that behaves exactly as it does today: the same upload, copy, stored procedure call and debug dump.

The upload handler saves the posted file under a GUID-based name from the SaveCSV setting. It combines the SaveCSVsql setting with the original file name to get path, and copies the file there. It then builds four pipe-delimited parameters for Import_CDSLMarginPledgeInstructions and stores the resulting DataSet in ViewState. When GS_DEBUGSTATE is on, it also writes the prepared procedure text to a debug file. Two FileInfo instances, f3 and FIICXCSV, are built from s, and nothing I can see in this method reads them. The doubled semicolons on InputValue[0], InputValue[1] and currentDate are empty statements. path.ToString() does nothing, because path is already a string.

Before I drop the FileInfo lines I check that neither name is used further down the method. Constructing a FileInfo does not touch the disk or throw for an existing path in a way the later File.Copy wouldn't, so removing them changes nothing observable. Replacing path.ToString().Trim() with path.Trim() keeps the same null behaviour, since both would throw on a null path. Path.Combine does not return null here, so that case doesn't come up. I leave the trailing spaces after the InputValue[2] and InputValue[3] statements alone. They are harmless, and touching them would only widen the churn.

I'm tempted to restructure the method while I'm here, for example by moving the File.Copy inside the HasFile check. I won't, because that would change behaviour, and the point is a pure cleanup. The same pattern of unused FileInfo objects, redundant ToString and unneeded locals appears in the NSE scrips, ARBM closing rates, MG02 and MCX contracts pages. Those get the same treatment, taking care that any FileInfo actually read later, such as FIICXCSV in MG02, stays.

Since behaviour must not move, a test, probably a manual one, should upload a sample pledge file and confirm three things. The procedure receives the same four parameter strings. The grid still binds from ViewState. The debug file still appears when the debug setting is on. The project also has to compile with no new warnings.